The SharePoint 2016 content-stream action still uses the old status codes, DownloadFailed and Successful. The shared StatusCodes set has been consolidated, and the other connectors are moving to the unified names. This action should report the unified values: Success for a good download, and the generic Error for an invalid node id, a failed download or an unexpected exception. That way it builds against the new set and callers see consistent statuses across connectors.

Right now the GetContentStream action returns StatusCodes.Successful when it hands back the rewound stream with the extracted file name. It returns StatusCodes.DownloadFailed in three places: an empty node_id, a download that reports an error message, and the outer catch that logs the exception. The shared status enum is being collapsed to a smaller set of names. The sibling SharePoint actions are moving too: GetNode and GetChildren go from Successful and ServerError to Success and Error, and the test-connection path goes from AuthenticationFailed to Unauthorised. So this file has to follow or it probably won't compile.

I could pick a more specific code for the failures. OneDrive maps its download failure to NotFound, for example. But an empty node id and a caught exception aren't "not found". The SharePoint siblings map their generic failures to Error, so I'll use Error for all three paths and keep the messages as they are. The stream handling, the position reset and the raw_stream_owned_externally flag stay as they are. A test should check that a successful download yields Success with a stream at position 0, and that an empty node id, a reported download error and a thrown exception each yield Error with the matching message.